The comment on `GetPositionModifier` in the HUD misdescribes what the method returns. It claims a per-axis factor of (1, 1) for a 1024x768 stage with an unscaled parent, but the method actually yields the stage size in the parent's space. The comment should state the real result so callers use the value correctly.

`GetPositionModifier` multiplies the stage's width and height by a fixed 1024x768 master size. It converts that product through `target.Parent.GlobalToLocal` and then divides by the master size again. If the parent's transform only scales, the two master-size factors cancel, and the result is the stage's dimensions in the parent's local space. A 1024x768 stage with an unscaled parent therefore gives (1024, 768), not (1, 1). The comment describes a normalised factor that the code does not produce. Anyone reading it could wrongly treat the value as a ratio. The return value is meant to be multiplied by a screen ratio, and callers probably already rely on that.

The behaviour is what callers expect, so I am correcting only the comment and leaving the arithmetic alone. Changing the code to match the old comment would break every position built on this method. The new comment should explain the scale-by-master, convert, divide-back sequence and give the correct example. One caveat: if `GlobalToLocal` also applies a translation, the master-size factors may not cancel exactly. That probably deserves a later look, but it does not change this correction. No other code needs to change. A test could pin (1024, 768) for a 1024x768 stage under an unscaled parent, which would guard the documented contract.